In the code that deletes the entitlement license file, the result of the retrying delete policy sits in a variable called `foo`. That placeholder name says nothing about what it holds, so the failure check that follows is harder to read and review. Give it a descriptive name without changing behaviour.

The delete path builds a Polly policy that handles IOException or UnauthorizedAccessException. It retries with a backoff starting at 20 ms, as the comment describes, and runs `m_FileSystem.DeleteFile` on the entitlement license path through ExecuteAndCapture. The captured result goes into `foo`. Then `foo.Outcome == OutcomeType.Failure` makes the method return `Result.Fail<string>(1500, "Unable to delete the entitlement license file.")`. Nothing is wrong with the logic. The only problem is the meaningless name, which makes a reader scroll back to learn what is being checked.

I'll rename it to `deleteOutcome`. That matches the `.Outcome` property it is read through and ties it to the delete operation. The rename touches only the declaration and the single use in the failure check. The variable is local, so no other code is affected. Behaviour, error code and message stay the same, so no new test is needed. Any existing test of the 1500 failure path should still pass unchanged.